Profile screen stats go blank when a value is zero. A new pilot with no kills, no hangars destroyed, no deaths, no wins or no savings sees an empty label, or just "$" for savings, where a "0" should be. This looks like missing data or a loading failure, and it matters most to new players, who see it first. Every one of these counters should show "0" when the value is zero. Non-zero values should keep their thousands separators. The same fix is wanted on other screens that show savings and pilot stats in the same style.

In ProfileEnter, the profile labels take their text from the SmartFoxManager.Instance fields. lbSavings, lbKills2, lbHangars2, lbDeaths2 and lbWon2 are filled in two places: once from the cached values, and again after the server response is parsed with int.Parse into kills, hangars, deaths, wins and savings. Every one of these uses ToString("#,#"). In .NET custom numeric formats, "#" is an optional digit placeholder, so a format made only of "#" produces an empty string for zero. A fresh account with zero kills therefore gets an empty lbKills2, and zero savings renders as a bare "$".

The fix is to make the last digit position required. "#,0" still puts in group separators for larger numbers, but it forces at least one digit, so zero prints as "0". I considered "N0" instead, which gives the same grouping. I prefer keeping the custom format, because it is the closest change to what is already there, and it keeps the separator behaviour tied to the current culture exactly as it is now. I also don't want to add a special case for zero at each call site; that would spread extra logic across a dozen labels for no benefit.

Negative values, such as savings that drop after a squadron purchase, already format with a leading minus under "#,#". That should stay the same with "#,0". Large values keep their grouping. The only output that changes is zero.

The same pattern sits beside this code and should change with it. ProfileSearch formats searched pilots' kills, hangars, deaths and wins this way, in both the labels and the bts[0] button fields. SquadronEntry and LevelBar format savings this way. The hangar menu sets youhavelb the same way in several places. I'll update all of those together so no screen still shows a blank zero. Any remaining "#,#" uses, such as price labels, probably need a look too. For a test, formatting 0 should give "0", formatting 1234 should give the culture's grouped form, and a zero-stat profile should show "0" in every stat label and "$0" for savings.